ParseNumberList is a general parser for comma-separated numbers and ranges, but its local list is named after blackout regions. That misleads anyone reusing it for other number lists. The code should read as generic, with parsing behaviour unchanged.

ParseNumberList splits the text on commas, dropping empty entries. Each part is split further into a "from" and an optional "to". The whole range is added to a list, and the list is sorted ascending and returned. The accumulator is called blackoutRegions. That name comes from one caller's domain, not from what the method does. Someone reading the method, or reusing it for something unrelated, is led to think it has blackout-specific meaning. Renaming the local to numbers fixes this. It matches the method's name and its List<int> return type.

The rename is purely local, so callers and the signature are untouched. The documented edge cases stay as they are: reversed ranges still throw from Enumerable.Range, duplicates are kept, and results are sorted. Existing tests should still pass as written. A test that "8,1-2" yields 1, 2, 8 and that an empty string yields an empty list confirms nothing shifted.